The gacha flow on the photo menu page has to show the screen indicator and block touches while it talks to the server and while a gacha runs. Its calls to ScreenColliderManager still use the old tag-only form, which probably no longer fits the manager's updated interface. Starting a gacha, refreshing the gacha list and executing a gacha should raise the blocker explicitly, as they did before.

GameMenuPhotoPageManager raises a tagged screen blocker in three places, passing only the tag. The first is "ExecuteGachaConnect", raised after the popup window closes and before ExecuteGachaCoroutine starts. The second is "UpdateGachaList", raised when lastUpdateTime is DateTime.MinValue or its Hour differs from the server hour, just before GachaListProcess is sent and apiProcess.Process is awaited. The third is the "ExecuteGacha" collider, raised before the black FadeOut. ScreenColliderManager probably now expects a second boolean argument on SetIndicatorWithTag and SetColliderWithTag. My guess is that it is an on/off switch, so the same methods can both raise and release a tagged blocker. I still need to confirm that reading in the manager.

I will pass true at each of the three calls. I will not rely on a default value in the manager, because an explicit flag makes each raise clearly pair with its release call. I have to check that a release exists for each of these tags and that it uses the new form. This matters most on the error path, where ApiProcess shows a retry/close dialog and the user may give up; the "UpdateGachaList" indicator must not stay stuck. Other pages that call these methods likely need the same update.

A test should check three things. During a gacha connect, a list refresh and a gacha execution, the indicator or collider is active and input is blocked. After a successful run it is cleared. After choosing close in the error dialog it is also cleared.